Every fresh run of the application hands out the same sequence of ItiHankoDrawObject IDs, because the ID generator always starts from the same seed. IDs should differ from one process to the next, so objects created in separate sessions do not collide when combined.

Today the private constructor of ItiHankoDrawObject builds each new ID from a generator seeded by the static m_RandomSeed, and the result then seeds the next one. The chain is deterministic. Since m_RandomSeed has no initializer, it starts at 0 in every process. Two sessions therefore produce identical ID sequences. The doc comment even says so. Once objects from different runs meet, for example in saved files that get merged, their IDs can clash.

The smallest fix is to give the static field an initial value that varies per process, and Environment.TickCount is enough for that. The field is marked NonSerialized, so the seed is never persisted or restored and the starting value only matters at process start. The chaining logic stays as it is. I'll rewrite the summary comment to match. Two processes started within the same tick could still share a seed, which is an accepted rarity. A test should check that IDs within one process are still distinct, and that the seed no longer starts at 0 every time.